In the pedestrian section of this report, the second (staged) pass shows the wrong volume whenever a volume bin is attached. It always takes the bin's first type 3, stage-1 record, whatever the leg or movement, so every leg shows the same figure, and that figure is the first stage rather than the second. It also shows a value on legs whose main-crossing volume option is zero. The second pass should show the bin's stage-2 volume for the same movement type and origin as the leg it reports, and nothing when the leg has no movement or its option is zero.

When `typeCountStaged == 2`, the code first reassigns `siteMovTypeLegMovs1` and `siteMovTypeLegMovs2`. Each becomes null if it was null or its `OriginLeg.PedMainCrossingVolumeOption` is 0. Otherwise it becomes the `SiblingMovementStaged` when there is no bin, and null when there is one. Only after that does it set `siteMovPed1`/`siteMovPed2` from the bin's `CurrentVersionVolumeMovPeds`, filtering only on `Type == 3` and `StageNo == 1`. So with a bin, the lookup ignores the movement entirely, returns a stage-1 record on the stage-2 pass, and ignores the option check.

The fix is to match on the movement's own `Type` and `Origin` with `StageNo == 2`. The catch is ordering. Once the reassignment runs, the movement variable is always null whenever a bin exists, so its type and origin are gone. I could stash the old movement in a temporary, but it is simpler to compute the ped record before the reassignment, while `siteMovTypeLegMovs1`/`2` still hold the first-pass movement. The guard should mirror the movement's: no bin, no movement, or option 0 all give null. That way the two variables stay consistent. In the bin case the movement is null and the volume comes from the matched record. In the no-bin case the sibling movement carries the data and the ped record is null, as before. The movement reassignment itself stays as it is.

A test should build a site with at least two legs that have different origins and a bin holding stage-1 and stage-2 records for each. The second pass should show each leg's own stage-2 volume, not a shared stage-1 value. It should also check that a leg with the option at 0 gets no record, and that a missing stage-2 record yields null rather than falling back to another record.